The order and account commands in the workstation still carry internal milestone labels (J11 through J15) in the class summary and in the comments that group the command registrations. These labels mean nothing to someone reading the code now and date it to a planning scheme that people outside the team don't know. The code should describe its command groups by what they do: consent and brackets, amendments, cancellations, portfolio, ledger and dashboard. It should no longer carry the labels. Behaviour, command names and help text must stay exactly as they are.

The partial class Workstation registers its order and account commands in RegisterOrderCommands. The doc comment describes the scope of the file as "the order and account commands (J11–J15)". Inside the method, each block of shell.Add calls starts with a comment such as "J11: consent and brackets." or "J14: portfolio.". The descriptive half of each comment is already good. Only the milestone prefix is noise, because it points at a plan rather than at the code.

The fix is purely editorial. I drop the parenthetical range from the summary and keep the rest of the sentence. I strip the "Jnn:" prefix from each section comment and capitalise the first word, so "J12: amendments, protection amendments, exit quantity repair." becomes "Amendments, protection amendments, exit quantity repair." I considered replacing the labels with region directives or splitting each group into its own partial method. RegisterOrderCommands is already a partial method hook, so the structure invites that. But splitting would change how registration is organised and would risk reordering commands in the shell's help listing. Plain comments keep the grouping readable without touching execution order.

Nothing executable changes. The command names, the help strings passed to shell.Add, the argument parsing, and the calls into Orders and Portfolio all stay identical. The main thing to watch is not editing a help string by accident while working nearby. Those strings are user-facing, and a test or a user's muscle memory may depend on them. For example, the default of 60 minutes in "arm" appears both in the help text and in the parse fallback, and both must stay untouched.

Other files probably use the same milestone labels in their own partial Workstation sections, in other command registrations, or in docs. Those need a look so the cleanup is consistent and one file doesn't keep "J16" while this one drops J11–J15. A quick search for the "J1" pattern across the project would find them. I have to take care to match only the milestone comments and not identifiers or data that happen to contain the same characters.

Comments don't need a test, but the existing command-shell tests should still pass unchanged. If there is a test that lists registered commands or snapshots the help output, it confirms that no command text moved. A build is enough to confirm that the doc comment is still well-formed XML after editing the summary.